The generic factory has no way to register new source types, so nothing can add a creator for a type name like a unicast source. The engine needs registration at startup so that creating a source by type name actually resolves to a working implementation.

Today `Factory<T>` only looks up a creator in its protected `creators_` dictionary by type name and throws "Type-name \"...\" is invalid." when the lookup fails. Nothing in the class can populate that dictionary, so every `create` call fails unless a subclass fills it. The value type is a local `Creator<T>`. I'm switching it to `FactoryCreator<T>` from `reform.core`, which carries its own `TypeName`. That lets me add a public `AddCreator` that keys the dictionary on `creator.TypeName`, so callers don't pass a name that could disagree with the creator. This fits better than subclassing the factory per product type. `Reformer`'s constructor can then register a `UnicastSourceCreator`.

`Dictionary.Add` throws on a duplicate key, so registering the same type name twice fails loudly instead of silently replacing the first creator. I think that's acceptable. Any remaining users of the old `Creator<T>` probably need to move to the core type. A test should check that a registered name resolves through `create` with its args, that an unknown name still throws, and that a duplicate registration throws.